Decrypting a QVD file on the encryption page wipes out the stored encryption key. The key typed into the conversion-key box replaces the provider key held in memory, so any encryption done later in the same session uses whatever was last typed for decryption rather than the configured key. Decryption should use the typed key only for that decrypt run, and the configured encryption key should stay exactly as it was. A correct typed key must still decrypt the file, and a wrong one must still be rejected without writing anything.

Right now, both the encrypt path and the decrypt path in EncryptionManager call deriveKeys with only its two out arguments and no key argument. deriveKeys always Base64-decodes Constants.EXTERNAL_CONFIG.QVD_ENCRYPTION_PROVIDER_KEY_STRING and derives the AES and HMAC keys from it. Because of that, the only way the UI can make decryption use the typed key is to write that key into the same global. The button handler does exactly that, and its comment admits that the stored key is gone after a decrypt run.

My fix is to make deriveKeys take the key string as a parameter. The encrypt path passes the configured provider key, and the decrypt path passes Constants.ENCRYPTED_FILE_DESTINATION_OBJECT.encryption_key. The UI then puts the typed key on the destination object and leaves EXTERNAL_CONFIG alone.

I considered two alternatives. One is saving and restoring the global around the decrypt, but that still mutates shared state and has to survive every exception path. The other is adding a key argument to the public decrypt method, which would ripple through its callers. Since the destination object already carries per-run destination data, putting the decryption key there keeps the change small. The derivation itself stays the same: Base64 decoding, the HMAC-based derivation, and the file layout. Files encrypted before this change therefore still decrypt with the same key.

Some cases still need a look. The UI has an else branch for when the key box is empty, and I need to check what it leaves in encryption_key; if it is null or stale, Convert.FromBase64String will fail or use an old key. I should also confirm how a non-Base64 typed key is reported. I also need to update the class summary and the UI comment so they describe the new behaviour.

The existing test should keep its checks: a wrong typed key gives "Could not decrypt Sales.qvd.bcd: the key does not match" and writes nothing, and the right key restores Sales.qvd byte for byte. It should also record the stored key before decrypting and assert that QVD_ENCRYPTION_PROVIDER_KEY_STRING still equals it afterwards.